The sales transaction view model code is full of bare numbers for transfer statuses, transfer types, payment types and GL code types: 1, 5, 15, 0 and 4. Anyone reading a save or load path has to already know what each number means. It also carries some clutter that makes the logic harder to follow, such as redundant casts in the method-name logging, throwaway locals and a ternary that does nothing. I want this code to read in domain terms. Stored values, logged text and screen behaviour must stay exactly as they are today.

Right now the save path in this view model sets `InvTransfer.TransferStatusId = 1` just before it calls `UpdateInsertInvTransferDetail`. The neighbouring partial files compare and assign 5 for in-progress, test `TransferTypeId` against 5 and 15 to tell a sales order from a sales credit, default `PaymentBy` to 0, and check `InvGLCodeTypeId == 4` for the driver-edited delivery charge. The comments around these lines explain what the numbers mean, which shows the numbers alone are not enough. I want the code itself to carry that meaning.

The domain model namespace probably already holds named values for these concepts: a transfer status with Open and InProgress, a transfer type with SalesOrder and SalesCredit, a payment type with NoPayment, and a GL code type with DeliveryCharge. I'll use those instead of adding constants local to the view model. The entity properties are ints, so every use needs an `(int)` cast. That is a bit noisy, but it leaves the property types and the data layer alone, so nothing persisted changes. For this file that means the status assignment becomes `(int)TransferStatus.Open`. The load file needs a using for `VendSysMobile.DomainModel` so the type and status names resolve.

The risk is a mismatch between a member and the literal it replaces. Before I change anything I need to confirm that Open is 1, InProgress is 5, SalesOrder is 5, SalesCredit is 15, NoPayment is 0 and DeliveryCharge is 4. If any of them differ, statuses get written wrongly to storage. One example is the filter that drops status-5 transactions before sending; a wrong value there would quietly send or hold back the wrong rows. The comment above the Open assignment still talks about "status id 1". It stays true as long as Open maps to 1, so I'll leave it.

While I'm in here I'll clear the other clutter too. Each `SaveMethodName(string.Format(..., (object)Utility.GetMethodName(...)))` call has an `(object)` cast on a value that probably already converts implicitly to the `object` parameter, so the formatted text should not change. In the print path, `SetupDSDInvoiceView()` is stored in a `dsdViews` local and then assigned straight to `printModel.DSDViews`. I'll assign it directly, both here and in the sibling finalize code. In the load code, the `me` local used only for the log message can be inlined. The `ProductPackageId == null ? null : ProductPackageId` ternary reduces to the property itself. The `(int)` cast on `invTransferRow.Id` passed to `GetMultiLocationItems` looks redundant, but I still need to check the type of `Id` to be sure removing it cannot change which overload is picked.

I'm deliberately not touching the comments that mention raw numbers, such as "PaymentBy defaults to 0" and "TransferTypeId 5 is shown as a sales order". I'm also not changing behaviour: the Find button logic, the per-location branching and the delivery-rate ordering stay exactly as they are. Other places in the project probably use the same literals, and they'll need a search so the conversion stays consistent. That can be done separately.

A test should pin down that the persisted `TransferStatusId` is still 1 after finalizing with a signature and still 5 after saving as in-progress. It should check that `PaymentBy` still falls back to 0 when unset. Loading a type-5 record should set `IsSalesOrder`, and a type-15 record should set `IsSalesCredit`, with `BtnFindEnabled` true only when the status is 5. The logged method-name strings should also match their earlier text exactly.